The welcome wizard's project conversion code no longer builds. It still refers to the project types as SQLite and Cloud, but the shared project-type enumeration now uses the desktop-prefixed names. Other shell code calls the same types by several different names, such as Desktop, Server, CloudProject and SqlServer. This code should use the current names so it compiles again. Legacy projects must still convert as before: into local SQLite files, or into cloud projects, depending on what the user picks. Each converted entry must be recorded with the matching project type.

The wizard builds a list of conversion jobs. Each job is a tuple of a ProjectType and a KnownProject. The jobs come from two places: the nodes of the sqlite and cloud project trees, or the whole LegacyProjects list when the user chooses the cloud or the SQLite button. The conversion loop then opens each legacy file through DesktopProjectConfiguration.OpenAsync. It always opens the file as SQLite, because the file is the source. The loop then branches on the job's type. The SQLite branch converts into the chosen folder and records a new KnownProject for the file path. The cloud branch converts in a temp folder, uploads, and records a KnownProject that points to the cloud key. All of these places name the type as ProjectType.SQLite or ProjectType.Cloud.

Those members are gone from the enumeration. The added names in the neighbouring shell files are DesktopSQLite, DesktopCloud and DesktopSqlServer. The problem is wider than this file. Other files used Desktop, Server, CloudProject and SqlServer for the same three kinds, which points to an earlier, uneven rename. One consistent set of names is wanted everywhere.

I will simply swap each reference for its desktop-prefixed equivalent: SQLite becomes DesktopSQLite and Cloud becomes DesktopCloud. I considered aliasing the old names on the enumeration so callers keep compiling. That would keep the drift alive, and it would make a switch with duplicate values awkward. A local mapping helper would also be more than this needs. A straight rename keeps the logic the same, and the compiler catches any reference I miss.

The key edge case is consistency between where jobs are created and where they are compared. The loop uses an if / else-if chain on projectType with no final branch that shows an error. If a job were tagged with one name and checked against another, it would be skipped with no error, and the project would just not appear in the converted list. So the tree-based jobs, both button-based job lists, both branch conditions and both KnownProject constructions must all use the same two members. The OpenAsync call for the source stays SQLite-typed whatever the target is. Only the member name changes, and the comment above it still holds. Another thing still needs a look: whether known-project entries are persisted by the enum's name or by its number. If they are stored by name, lists written before the rename may no longer load as the right type.

The rename also reaches other files. The project-creation path checks for the SQLite and cloud types and excludes SqlServer. The type-evaluation code returns SqlServer or Cloud results, and a UTC-conversion switch picks roles per type. All of these move to the desktop-prefixed names. The start-form popup goes from Desktop and Server to DesktopSQLite and DesktopSqlServer, which probably makes its SQLite case match real SQLite projects. The permission check is touched in the same pass: Full and Allowed are replaced by ReadWrite. Other files that are not open still need a search for leftover old names.

A test should check three things. The wizard produces jobs tagged DesktopSQLite for the SQLite choice and DesktopCloud for the cloud choice, for both the tree path and the button path. Each job type sends the job into the matching conversion branch. A successful SQLite conversion records a KnownProject of type DesktopSQLite that points at the new file path. A cloud conversion records one of type DesktopCloud built from the cloud connection string, not from the temp file.